When the RA3100 record parameters change, or the record view is refreshed, the view model refreshes many fields twice: once through individual helper calls and again through the broader refresh routines. Fields such as max mode, start time, SSD data type, enabled states and thumbnail can therefore come from two paths, which is redundant and may leave the screen out of step with the device. Each of these fields should be refreshed once, from the device's parameters, so the displayed record settings reliably match the device.

Today RA3100RecordParameter_ParameterUpdateEvent awaits UpdateView and then calls a long run of separate helpers, including UpdateViewEnabled, UpdateViewRecordTime, UpdateViewMaxmode, UpdateViewStartTime and UpdateViewSSDDataType. UpdateView probably already covers record time, max mode, start time and SSD data type, so those fields are set twice. The second routine, the one that sets updateView to true, makes the same kind of duplicate calls. It refreshes activity, status, sampling count, max mode, record time, printer, SSD, memory, thumbnail and kiroku-name state one helper at a time, then also calls UpdateViewStartTime.

My plan is to keep one path per field. In the event handler I drop the helpers that UpdateView already handles and call UpdateEnable instead of UpdateViewEnabled, so the enabled states follow the device parameters. In the second routine I replace the whole group with one awaited call to UpdateViewTime, which should take activity, max mode, SSD data type, start time, enabled states and thumbnail from the device parameters. Calls that neither aggregate covers stay as they are: kiroku sampling count, auto-numbering, kiroku time, the interval term from RecordInterval, interval number, sampling-frequency enablement and the printer settings. I could instead leave the individual helpers and strip the duplicate work out of the aggregates, but then each caller would have to keep listing the same fields and could drift again. Before relying on the aggregates I still need to check that UpdateView and UpdateViewTime really cover every field I drop, status, sampling count and the printer, SSD and memory flags in particular. Any field they miss has to keep its own call.

Order and async behaviour change a little. UpdateViewTime is now awaited before UpdateViewKirokuSamplingCount, where before everything up to UpdateViewKirokuTime ran synchronously. The event handler is async void, so an exception thrown after an await does not reach the event raiser. The comment above the handler says this, and I will reword it to say which fields now come through UpdateView. Once I am done, the helpers I stop calling may have no callers left; I need to check before deciding whether to remove them.

A test should raise a parameter update with changed max mode, start time, SSD data type, record time and enabled-relevant values and check that the view properties show the device's values. It should run the second routine and check that thumbnail, activity and enabled states match the device. It should also confirm that the interval still follows RecordInterval.